The parts selector misbehaves when the current part is no longer in the parts list. On refresh it tries to select an invalid index, and flinging or stepping to the next part can read past the list's end. It should fall back to the first part and stop advancing at the last one.

When the list is reloaded, the code computes startNo from _partsList.IndexOf(_currentParts) whenever _currentParts is non-null. If that part is not in the new list, IndexOf returns -1, and indexing _partsList with -1 throws. Clamping with Math.Max(0, …) makes a missing part fall back to the first part, which is what the existing comment already promises when no part is set. It also avoids adding a separate membership check.

The "next part" paths, in the left fling and in the later step-forward method, guard with curNo != _partsList.Count() - 1. If curNo is past the end, the guard still passes, and curNo + 1 can index out of range. Changing the check to < means it only advances when a real next element exists. With curNo of -1 it advances to element 0, which seems acceptable.

The backward branches probably need a similar look. A test should cover a refresh where the current part has vanished, a fling at the last part, and an empty list.